When a model has more than one 3D beam type whose shape comes from edge curves, or more than one 3D shell type defined by its top surfaces, every GEOMETRY in the written INP names the same shared selection. Each type's geometry should refer to its own edges or tops, so that each type is oriented correctly.

Right now the writer keeps a single set of right top beam curves, a single set of right bottom beam curves, and a single set of top shell surfaces. Each call to CollectBeam3dGeometries or CollectShell3DGeometries overwrites these sets with the current type's data. The GEOMETRY lines name fixed selection names such as SelectionNameBeamCurvesRT and SelectionNameShellTops. As a result, only the last type processed ends up defining what those selections contain, and every other type points at edges that belong to a different type.

I will keep each type's sets in dictionaries keyed by the element type id, and add that id to the end of each selection name. These dictionaries have to be cleared together with the other per-run collections. Also, the code that creates the selections has to loop over both dictionaries, where it used to create just one beam selection and one shell selection. This is better than merging everything into one combined set, which could never give two types different orientations. A test should place two 3D beam types, each with edges taken from surfaces, and check that each one names a selection ending in its own id, and that this selection is actually written.